The "rotator" prefab option and the "turned" angle in the guarded-state description are no longer wanted. Test prefabs should go back to keeping mesh and collider on the root object. The option should be dropped as a whole, and the report should stop printing a rotation reading.

Right now the prefab spec parser takes a "rotator" word and sets a flag. When that flag is set, the builder puts the MeshFilter, MeshRenderer and BoxCollider on a child object called "rotated" that carries a RandomPieceRotation with m_rotateY set. DescribeGuarded then looks for that component in children and appends ", turned" with the child's local Y angle. I'm taking the feature out everywhere at once rather than leaving any piece of it in place. The builder attaches everything to go directly again, the Rotator field and its parser case go away, and the describer loses the rotation line plus the matching words in its comment.

After this, any spec that still says "rotator" hits the default branch and throws FormatException for an unknown option. I should search the spec data and any expected-output text for that word and for ", turned". I also need to check whether CultureInfo is still used elsewhere in this file before touching its import. A test should confirm that a built prefab has its renderer and collider on the root, and that the description leaves out any turn angle.